The internal constructor of LaserBoardManager makes callers pass both an open-device and a close-device delegate, even when they have no special open or close behaviour. Constructing a manager from just a service factory should work, as it already does for identity validation.

Right now the internal LaserBoardManager constructor takes a service factory, which it checks for null, and then two required delegates, openDevice and closeDevice. A third delegate, validateIdentity, is already optional with a null default. So any caller that only needs the factory still has to write both delegates out. I want openDevice and closeDevice to default to null in the same way. That follows the pattern validateIdentity already uses. Adding a second constructor overload would also work, but it would be one more signature to keep in step with this one.

Existing callers that pass all arguments in order keep compiling unchanged. The risk is a null delegate. I still need to read the rest of the constructor and every place the open and close fields are called. Each of them has to fall back to default behaviour or skip the call, never throw a NullReferenceException and never reject the null in a guard. A test should build a manager from only a factory, drive it through open and close, and check it behaves like the default path. A second test should pass only validateIdentity by name and check that it is still called.